Calendar requests need to send event types and timeslot answers to the server as its string keys. Unknown keys coming back should read as Unknown instead of failing. The calendar code also carries stale imports that hide its real dependencies and should be tidied.

This calendar file imports TellaRa.Services.Implementations, TellaRa.Services.Services, TellaRa.ViewModels.Dashboard.RightArea and TellaRa.ViewModels.Notification.MessageDetails. Once the event-type and response-type mapping is reworked, it probably uses nothing from those namespaces. I want to drop those four imports. Keeping them hides what the file really depends on, and it may break the build if any of those namespaces move. Sibling calendar files have the same kind of leftovers, such as TellaRa.Helpers.Calendar and TellaRa.DTOs.VacationRegistrationRequest. I'll clean those too, after checking that each one is truly unreferenced.

Tests should fix the mapping behaviour. A null list of types means all types. Chosen types go out as keys like "presence_holiday". Unknown strings map to EventType.Unknown. TaskReminder has no server key. A timeslot answer serialises its response as "declined" or "accepted" under ResponseType and does not leak the enum property. "not_answered" reads back as Waiting.